The design combination editor lists action types by their enum names, not by the short names that load usages carry elsewhere, so users see unfamiliar labels. The combo should offer the short names instead. Also, when nothing is selected, the dialog currently reports LC as the action type. It should keep the combination's existing type so that type is not silently changed.

Today DesignCombinationEditDlg fills ActionTypeCombo straight from DesignCombination.GetSupportedActionTypes() and selects combination.ActionType. The combo therefore displays the enum values themselves, which do not match how load usages are named. The ActionType property pattern-matches SelectedItem as a CombinationRule.ActionTypeEnum and falls back to LC otherwise. A combination of some other type whose combo ends up with no selection would come back as LC.

I want the combo to hold strings, using CombinationRule.ActionTypeToString for each supported type and for the initial selection. ActionType then converts back with ActionTypeFromString. I prefer this to a custom ItemTemplate or converter in XAML because the conversion pair already exists on CombinationRule and keeps the dialog self-contained. To replace the LC fallback, I store the incoming type in a readonly _actionType field and return it when SelectedItem is not a string.

One edge case: if the combination's type is not among the supported ones, the selected string matches nothing and the combo shows empty. The stored type then still comes back unchanged. A test should round-trip each supported type through ToString/FromString. It should also check that an empty selection yields the original type.